Two flows misbehave. When the end-of-life alert is due at a cold start, its screen opens over the splash but does not stay: the splash moves on, or the screen closes itself at once. It should stay until "Remind me later" is used. Also, when a user returns from the app settings during data migration with storage still denied, the alert does ask again. But returning from that second trip to settings is not handled. Both gaps leave users stuck or bypass a required notice.

Today the splash's GotoNextScreen runs unconditionally, so it navigates on even when HandleNavigation has already put a lock or end-of-life screen in front. It should return early when ARCApp.ActivityContext is not the splash, and carry on once the splash is resumed again. The end-of-life screen has a second problem. HandleNavigation used up the alert's showing when it opened the screen, so the base OnResume re-checks, finds the alert not due and closes it. I'll override OnResume so the check treats this like the return from the background. That means briefly setting VersionChecker.Instance.DidBeginServerBackendCheck to true, then restoring the prior value. This is narrower than changing the interval logic itself. For migration, OnActivityMigrationResult only handles REQUEST_APP_SETTINGS_FOR_DATAMIGRATION. The retry went through ShowCustomPermissionAlert, which uses the general code, so the next return fell to the other handlers. The retry should use ShowCustomPermissionAlertForMigration. The rationale branch also needs to set _storagePermissionMessage before showing it. The contact alert was using the QR message, which I'll correct too.

In the tests, I'll keep the data directory in the end-of-life test. After the existing steps I'll reset LastShownDateTime to the minimum date in ApplicationConfiguration and cold-start the app. The test should see EndOfLifeActivity, then reach SetupBrandSelection after tapping Button_RemindMeLater. The migration test should tap Settings, go back, see the Settings button again, and confirm the second tap opens APPLICATION_DETAILS_SETTINGS again.